The offline tests for the ESSE web service data provider build fake cache files by hand, writing the cache's binary layout byte by byte. They use these files to check two things: that fields are stitched across the dateline, and that vector parameters are combined from their components. The service tests already check both against a real server. So the same behaviour is tested twice, and the offline tests break whenever the cache format changes. I want each behaviour checked in one place, and the offline tests left with only what needs no prepared cache.

Right now the `Provider` helper takes a sign and a list of parameter names. It opens an `EsseParametersCache` with a 1 << 24 limit and, for each name, gets the description at pressure level 850. It then writes a file keyed by `EsseParametersCache.CreateKey(d, Moment)`. That file holds an "AS" header, the numbers 6, 3, 144, 72, eighteen `true` flags and six by three patches of 24 by 24 doubles, each valued `sign * (1000 * lon index + lat index)`. The sign flips for the next parameter. Only after all that does the helper build an `EsseWebServiceDataProvider` against the unreachable "offline" URL. The helper repeats, in a test, exactly how the cache lays out its patches. Any change to that format would break these tests even when the provider still behaves correctly.

Three tests use the prepared cache. `FieldAcrossTheDatelineIsStitched` asks for 170 to -170 and expects nine columns starting at 170. `VectorParameterCombinesItsComponents` relies on the flipped sign of `vwnd` to get a (72036, -72036) vector. The service test `FieldsAreCutAcrossTheDatelineAndVectorsFromTheirComponents` already covers both behaviours through a real server and its cache, going through the actual download path. So I am dropping the two offline tests rather than moving the forged-file writer into a shared helper. A shared helper would keep the duplication and the dependence on the file format.

After that, the only remaining user is `RegionOutsideTheDataIsNotAvailable`. It asks for latitudes 95 to 99, which lie outside the grid. It probably never touches the cache contents, so `Provider` can shrink to a single constructor call with a fresh source id and no arguments. The edge case to check is that, with nothing cached and the service unreachable, the request still fails with `DataIsNotAvailableException`. It must not fail with a connection error. The test pins exactly that, so it has to keep passing unchanged apart from the call. I also need to look at the remaining using directives once the helper loses its use of `BinaryWriter`, `XmlBasedCache` and `EsseMetadataProvider`, and remove any that become unused.

The same cleanup applies to the other test files. In the rules tests, the dateline join on `EsseResponseDataProvider` duplicates the service coverage, so the class summary should stop mentioning the dateline split. Among the geometry tests, the whole-globe and grid-knot checks go too. The metadata-activity test and the missing-field error test in the service tests go as well. Two places open a `TcpListener` on port 0 just to find a free port. They should both call `DMSP.DMSPTests.FreePort()` instead, which lets them drop their `System.Net` and `System.Net.Sockets` imports.

Where the surviving tests check errors, they currently accept any exception. I want them to check the real one. The unreachable level-500 request should throw `Exception` with "Connection refused" in its message. A malformed response should throw with the message "dimension lengths do not match data values". That way, trimming tests does not also loosen what the remaining tests guarantee.